In the second half, after the teams swap sides, two things go wrong. When the human side builds a lead, the computer's difficulty no longer goes up as it does in the first half. At the computer's throw-in, a human pad can lose control of its player. Both should behave the same in either half.

Two places assume that team indices stay fixed for the whole match. First, when gathering human controllers, the team passed to GetGamePlayerFromHumanController is computed as i % 2. That bakes in "even slots are team 0" and ignores the team the input was actually assigned, which changes once sides swap. gameInput[i].team already carries the real team, so I'll pass that instead of deriving it from the slot. Second, the difficulty bump checks IsTeamIA(IAteam) and IsTeamIA(HumanTeam) against score[IAteam] and score[HumanTeam]. The score array does not swap at half-time, but team indices do.

So in the second half I offset the team index by one with (team + half) % 2 for the IsTeamIA checks and leave the score lookups alone. I won't remap the score array, because other code indexes it too. The lead computation in IAManager needs the same half-aware flip. A test should start the second half, put the pad's team two up, and assert the difficulty rises by one. It should then force an out-of-bounds off the pad's team and assert that the pad's player stays PlayerControlled.